The command lookup loop that resolves CommandName on AssociatedObject iterates over properties, but its variables are called `methods` and `method`. That misleads anyone reading or changing it. Rename them so the code says what it walks over, and leave behavior unchanged.

The lookup calls GetProperties with public instance binding flags. It keeps any property whose PropertyType is assignable to ICommand and whose Name matches CommandName by ordinal comparison, then reads it with GetValue. The loop does not stop at the first hit, so the last match wins, and command stays null if nothing matches. The comment above the check already says this. The only problem is naming: `methods` and `method` hold PropertyInfo objects, which invites confusion with method lookup. Someone could be tempted to switch to GetMethods or treat the result as something to invoke.

I'm renaming them to `properties` and `property` everywhere in the loop: the type check, the name comparison and the GetValue call. I'm leaving the binding flags, the comparison, the last-match behavior and the comment alone. This is a pure rename, so no new test is strictly needed. Existing tests for resolving a command by exact-case name, including the null result when nothing matches, should pass unchanged.